When an adhoc transfer runs with no HTTP uploaded files, the client crashes with a null reference. This happens both when it reads uploaded files and on the FILECOPY upload path, because the file collection is null rather than empty. A send with no attached files should just skip the file-handling step and not fail.

In two places the client checks HTTPFilesToSend.Count > 0 before walking its keys. The first is where uploaded files are read, just before the loop over AllKeys. The second is inside the FILECOPY branch when Configuration.Adhoc.UploadProtocol is FILECOPY. In both places the collection is dereferenced with no check. If HTTPFilesToSend was never assigned, for example on a request with no posted files, the Count access throws before any useful work happens. I am not sure which caller leaves it null, and that still needs a look.

The smallest fix is to guard each check with a null test, so a null collection is treated the same as an empty one. I could instead set the field to an empty collection when it is declared or assigned. But I don't know every place that writes it, so guarding at the point of use is more reliable. I should also search for other places that use HTTPFilesToSend without a guard. Tests should check that a null collection skips both blocks without throwing, and that a non-empty collection is still processed.